In the unit-choosing screen, the parameter bars on the unit info lines come out wrong. A unit's health, for example, shows no filled boxes even when its value is well below the maximum. Also, a unit placed into a squad cell shows no level. Players need the bars to show each stat against its maximum and the next level's gain, and the squad cell to show the unit's level, so they can judge upgrades.

In ChooseUnitsModelsManager, each info line is filled with m_ParamsBoxIndex / GetMaxParamValue(paramInfo) * val, and the same form is used for upValue. Both operands of the division are probably integers. When the maximum is larger than the box count, the quotient truncates to zero, so the filled and upgrade box counts are zero whatever the value is. Casting the maximum to float makes the ratio fractional before it is multiplied, and that is all the fix needs. I would rather not reorder the expression to multiply first, because that changes the rounding behaviour that UnitInfoLine.Init may depend on. Separately, when ChooseUnitsManager drops the selected unit into an empty cell, it sets Unit and UnitIcon but never refreshes the level label. The cell needs UpdateLevel called right after the unit is assigned. I still need to check that UpdateLevel reads the level for the cell's current unit.

The test opens the Airplane, finds the first UnitInfoLine and checks that its name is "Health". For Health at 60 against a maximum of 150 over eight boxes, it expects exactly three "PowerBar - Blue" boxes and one "PowerBar - Green" box for the next level's 70. After the upgrade it checks that the captain cell's label reads "Level: II".